In the popup message controller's Show method, the variables that track which tweener gets the onFinished callback are named as if they held the tween with the least time. The loop actually picks the tween with the greatest delay plus duration. The names mislead anyone reading or changing the code. I want them to describe what is really selected, with no change in behaviour.

Show walks the tweeners and, for each one, sums delay and duration. With a strict greater-than check against a running value that starts at zero, it keeps the largest sum and the tweener that owns it. It later attaches onFinished to that tweener through EventDelegate.Set, so the callback fires once the last animation ends. The local names tweenWithLeastTime and leastTimeForSuchTween say the opposite. Someone trusting the names could "fix" the comparison to less-than and break the callback timing. So I'm renaming them to longestTween and longestTweenTime. I'm not changing the logic.

Behaviour should stay the same, and the existing comment already spells out the edge cases. On a tie, the first such tweener wins. If every sum is zero, nothing is selected and onFinished is never attached. I'm leaving those as they are. This is a rename of locals only, so no other code should depend on these names, though related files may still want a quick look for similar naming. A test, if any, should check two things. With several tweeners of different delay plus duration, onFinished ends up only on the one with the largest sum. With all sums at zero, no callback is set.